Redrawing a gauge or slider readout, or a trend plot or scrolling scale, clips the canvas with the "replace" clip operation. Newer Android targets reject that operation, so these controls can fail to draw. They need to clip and then restore the previous clip on current Android versions.

Today, when only the value changes, the control reads canvas.ClipBounds and calls ClipRect(m_displayValue.Rectangle, Region.Op.Replace). It then gradient-fills the whole m_DrawingRectF so that only the readout is wiped, and calls ClipRect again with Replace to put back the saved bounds. Android no longer allows ops that can widen the clip, such as Replace, for apps targeting recent API levels. On those targets the calls throw instead of clipping. Even where Replace works, the restore is lossy: ClipBounds is only a bounding rectangle, so a non-rectangular clip from the caller is not brought back exactly.

I will wrap the fill in canvas.Save() and canvas.Restore() and use a plain ClipRect, which intersects. This restores the exact earlier clip state. One difference is that the fill is now also limited by the caller's clip, which should be harmless. If the readout lies outside that clip, nothing is painted. The same pattern appears in the other HMI controls, the trend plots and the scale drawing, so they all change together. Every Save needs exactly one matching Restore. A test should check that the fill stays inside the readout and that drawing afterwards is not confined to it.